The customer return order manager in ZalbeRio.BLL is hard to read. The join in GetOrderId uses meaningless names like DataTable1 and DataTable2. GetCanSendCustomerProductList filters on a bare magic number, 39, for the supplier return state. Get also stores its result in a throwaway variable before returning it. I'd like this cleaned up to match the naming and enum-based style being applied across the other BLL managers, with no change in behaviour.

Right now GetOrderId joins TCustomerReturnOrder with TCustomerReturnOrderDetails on OrderId, but the two DbSets are called DataTable1 and DataTable2, so you can't tell which is the master table. I'll rename them orders and orderDetails. The lambda parameters and the rest of the query stay as they are. Get assigns FirstOrDefault to a local and returns it on the next line, so I'll just return the expression directly. GetCanSendCustomerProductList compares SupplierReturnState to the literal 39. Nobody reading the code knows what 39 means. The sibling managers are moving to casts like (int)RepairState.CustomerReturnOrderCheck, so this should follow the same pattern.

The risk is in the value. I'm using (int)RepairState.SupplierReturnOrderCheck, and I still need to check that this member really evaluates to 39. If it doesn't, the filter quietly changes which products count as sendable. Because the cast is a constant, it should translate into the same SQL literal, and the LINQ-to-Entities query keeps working. A test should confirm that the enum member equals 39. It should also confirm that GetCanSendCustomerProductList returns the same rows as before, including both IsRepair == false items and repaired items with that supplier state.